The daily reward wheel popup can get stuck or misbehave. When a free spin returns no reward while the controller is on cooldown, the player is left with input and the close button disabled and cannot leave. Pressing the watch-ad button more than once can pay the ad reward more than once. After an ad, the tick sound can stay muted. The debug G key does not stop the spin already running before it spins to the test reward. The popup should always be closable, pay one reward per ad, and restore its sound afterwards.

Today the FREE path calls `GetCooldownReward`, and on a null reward it clears `disableInput` and re-enables `ButtonClose` only inside the `IsOnCooldown() == false` branch. On cooldown, input stays off and close stays disabled, so the popup cannot be dismissed. Restoring input and close must not depend on the cooldown. The stop button and the error popup still belong only to the branch that is not on cooldown, because a stop press makes no sense while cooling down. So I move the two restore lines above the check and leave `currentStopButton` and the error popup where they are.

The ad path adds `onVideoComplete` to `v2.ads.AdsManager.OnReceiveReward` on every press, and only `onVideoComplete` and `DespawnPopup` remove it. Two presses mean two handlers and a double reward. I could guard with a flag, as the fail popup does with `isPressVideoAdsAlready`. But removing the handler right before adding it makes the subscription idempotent without new state, because removing a handler that isn't subscribed does nothing in C#. The other popups are getting the same remove-then-add treatment, which keeps things consistent. In the same path, `muteTickSound` is set before the ad, but the `ShowVideoAds` callback clears only `disableInput`. Whether anything else unmutes it probably needs a look. Clearing it in that callback, whether or not the ad succeeded, matches how input is already restored there.

The G debug key calls `StopCoroutine(StartSpinningCoroutine())`. That builds a fresh enumerator, which is not the one Unity is running, so nothing stops and two spins overlap. I'll keep the `Coroutine` handle that `StartSpinning` gets from `StartCoroutine` in a field and stop that handle instead. The tick coroutine is started separately and is left as it is.

Tests should check three things. Pressing the ad button twice and completing one ad grants the reward once. A null reward while on cooldown leaves the close button usable and input enabled, but the stop button still disabled. After an ad that fails or is skipped, `muteTickSound` is false again.